A turret's point-blank trigger reacts to anything that enters it. When a crate, an enemy or any other collider walks in or out, the turret's playerUpMyAss flag flips, and while the turret fires, the player takes close-range damage even when he isn't standing there. Only the player should set or clear that state and be hurt by it, so that other objects passing through don't make the turret misbehave.

Right now OnTriggerEnter and OnTriggerExit take no Collider argument, so every object crossing the trigger sets or clears turretAutofireScript.playerUpMyAss. OnTriggerStay only checks turretAutofireScript.firing, and any collider staying inside drives timed damage to the cached player Stats. A crate lingering in the zone damages a player who is elsewhere. A crate leaving it clears the flag while the player is still inside. I'll give both enter and exit a Collider parameter and act only when other.tag is "Player". In OnTriggerStay I'll require the Player tag next to the firing check. I'll keep the cached Stats from Start as the damage target rather than looking up Stats on the collider, since that's what the damage already goes to and only the player passes the test. The damagePerSecond / frequency pacing stays as it is.

One edge case remains. If the player is inside and a crate leaves, the flag must stay true. The related Turret script's OnTriggerExit has the same untagged problem with enabled = false, so it gets the same Player filter. A test should put a non-player object in the point-blank trigger while the guns fire and check that the player's health stays unchanged. Then it should put the player in and check that he takes damage. It should also check that the turret keeps tracking the player after some other object leaves its sensor.